The REST client can't tell some operations apart. For example, add, remove and check on the hlm community service, and add and remove on tag associations and hvc administrators, all POST to one path. Only the operation name differs, and it never reaches the server. Each call must send a request that names its own operation, so the server runs the intended action rather than another one.

Right now CommunityDefinitions builds add_Def, remove_Def and checkDef with the same path, "/vcenter/hlm/community", and the same verb, "POST". The doc comment on remove even says the operation name passed first is what separates them. The request built from an OperationDef is probably just the method plus the expanded path, so the name stays on the client side. Three different operations therefore go out as identical requests. The fix that fits the existing constructor is to put the action in the path template's query: "?action=add", "?action=remove", "?action=check". That makes the URL carry the distinction. It needs no new parameter or extra routing table.

The same pattern recurs across many definition classes: tags.vm and tags.host associations, hvc management administrators, and probably others such as vcha cluster, customization specs, and tools installer connect/disconnect. They all need the same treatment, and their comments need updating so they no longer credit the operation name. Still to check: whether the request builder handles a template that already contains a query. Path variables like {tag} must still expand, and any extra query parameters must be appended with & rather than a second ?. A test should build the URL for each group of same-path operations through BindingsOperationRestMetadata and RestMetadataBasedHttpRequestBuilder.BuildUrlPath, prefix the method, and assert that every request string in a group is distinct.